Swapping two inventory items that are both equipped, such as a sword in one hand and a shield in the other, leaves only one of them equipped afterwards. Both should stay equipped, so a swap does not quietly strip the player's loadout.

Right now the swap logic checks `equipped1` first. If it is true, it unequips `thisItem` and equips `otherItem` only when the two share an item type or are both weapons. `equipped2` is only looked at when the first branch did not run. So when both are equipped, `thisItem` is unequipped. `otherItem` is already equipped; it is passed to `EquipItem` again only when that condition holds, and otherwise stays as it is. A sword and a shield share neither condition, so the sword just drops off. The comment describes this one-sided handling.

When both are equipped, neither item should be unequipped. The simplest fix is to make both branches exclusive: `equipped1 && !equipped2` and `equipped2 && !equipped1`. If both are true, nothing is touched. I drop the old comment in favor of one stating that both stay equipped. A test should equip a sword and a shield, swap them, and assert that both are still `m_equipped`. The existing case where only one side was equipped should keep passing.